A tradeability request that arrives without an EnterPrisePartnerID header fails in ManageTradebility. The partner's WebsiteURL.json is looked up in a folder built from the empty partner ID. Such requests should fall back to the default template settings, and a missing subscriber product ID should not break the request.

Today ManageTradebility reads WebsiteURL.json from TemplateLocation + EEP + "/" + langid. When EEP is empty, that path collapses to a language folder directly under the template root, which probably does not exist, so ReadAllText throws before any mail is queued. The code right after this already branches on EEP != "" to choose TemplateFolderPath, so an empty partner is meant to be a supported case. Only the settings file ignores it. I'll make the settings path follow the same rule: use the partner/language folder when EEP is set, otherwise the DefaultTemplate folder. The else branch of TemplateFolderPath probably points there too; I need to check that they agree.

SPID starts as an empty string. It is probably parsed into an integer later, perhaps the int SubscriberId of EmailQueue, so an absent SubscriberProductID header would fail there. Starting it at "0" avoids that, but I should confirm how SPID is actually consumed. A test should send a request with no partner header and expect success, with the default subject used.